The rotation scoring in the round instances uses variable names that don't say what they hold. Examples are "leftDelta", "temprot", "xRotDifference" and "horizontalRotationRum", which describe tilt or spin amounts. That makes the scoring math hard to follow and compare across rounds. The names should say what each value means, with scoring behaviour left unchanged.

In the Stonehenge round, the score takes the x and z components of deltaRotation. Each is folded modulo midDegreesVertical into the nearer half, the two are summed, and graceRotation is subtracted with a floor at zero. The result feeds verticalRotationScore. That accumulated value is called leftDelta, but it has nothing to do with "left". It is the combined tilt off the upright axis. I'll rename it tiltDelta at every use: the initial assignment, the add of zValue, the grace clamp, and the verticalRotationScore expression. A pure rename keeps every computation identical.

The sibling rounds have the same problem, so the naming should match across them. In Bayon, the y-based value becomes spinDifference/spinLeftoverRot and the x+z accumulator becomes tiltSum. In GreatWall, eulerScale becomes spinDifference and horizontalRotationRum becomes horizontalRotationPart. Other round files probably need the same look. No new tests are needed, but existing scoring tests, if any, should still pass with identical scores for the same poses.